The wheel-spin code in car_con's update loop uses throwaway names like `a` and `b` and declares each variable separately from its first assignment. This makes the rotation logic harder to read. We want clearer, self-describing temporaries with no change in how the wheels turn.

Right now the update copies `lunzi_qian.transform.eulerAngles` into a Vector3 named `a` and adds `car_speed * 5` to its z component. It then writes the result back, and repeats the same steps for `lunzi_hou` through `b`. Each variable is declared on one line and assigned on the next. The names say nothing about what they hold. I plan to rename them after the wheel each one rotates, as `qian_rot` and `hou_rot`, and to initialise each at its declaration. Pulling both wheels into a shared helper is an option, but two three-line blocks don't justify a new method. The copy-modify-write pattern is still needed because eulerAngles returns a copy.

The behaviour must be identical: same component, same `car_speed * 5` increment, same order of reads and writes. The surrounding raycast and torque code stays as it is. I'm applying the same cleanup in car_fanche, fanche_con, ground_manager and buy_ui, including renaming `hit2`/`ray2` to `hit`/`ray`. Before each rename I need to check it doesn't shadow or collide with an existing name in that scope, such as `hit` later in this method. A test could check that both wheels' z rotation advances by `car_speed * 5` per update.